The A_DEVIR year-end transfer code copies source rows into a new period's tables. Its row-copy and value-formatting step calls global helpers, GTemizle and GTip_Don, that live apart from the transfer class. Meanwhile that class already does the same clearing and type-dependent formatting for its own field arrays. I want this file to use the helpers that belong to the transfer class, with the field-info type resolved through it too. Then there is one shared implementation instead of parallel global copies. The generated INSERT column and value lists must stay exactly the same.

Right now this A_DEVIR partial copies rows in two places: the general table loop near the top and the E-Fatura section. Both work the same way. The code declares an array of Bilgi_D sized to the column count and clears it with GTemizle. It fills each element's S_1Adi from the column name, then walks the columns to build a comma-separated field list (ComA or I_EFATURA_KODU). It builds a matching value list in DefAdi, formatting each value with GTip_Don(S_3Veri, S_2Tip). Those global helpers duplicate what the transfer class needs for its own SAHALAR arrays. Bilgi_D is used here as if it were a standalone type.

The transfer class is where this logic belongs, and it is getting its own Temizle and Tip_Don members, with Bilgi_Deger as its nested structure. The other A_DEVIR partials are moving to transfer.Temizle, transfer.Tip_Don and transfer.Index_Bul, and this file has to follow or it stops compiling once the globals go away. I could rename every Bilgi_D declaration to transfer.Bilgi_Deger. An import alias, Bilgi_D = GALBEREX.transfer.Bilgi_Deger, is less noisy and keeps the existing Dim lines untouched. I'll use the same alias in every file so they read consistently. I'm calling the helpers qualified as transfer.Temizle and transfer.Tip_Don, which probably means they are Shared members. That needs confirming, because A_DEVIR holds no transfer instance.

The behaviour has to stay byte-for-byte. Temizle must reset S_1Adi, S_2Tip and S_3Veri the way GTemizle did. Tip_Don must produce the same SQL literals for each DataType.Name, including null or DBNull values, strings with quotes, dates and booleans. Because the comma joining is done here, the first-column branch and the later ", " branch stay as they are. I still need to check that eyaz doesn't also expose a Bilgi_D, since the alias could be ambiguous with the existing Imports eyaz.

The partials in the other files are switching too. I should search the whole project for any remaining GTemizle, GTip_Don or GIndex_Bul calls before removing the globals. A useful test feeds one DataTable with mixed column types (string with an apostrophe, integer, decimal, DateTime, Boolean, DBNull) through the old and new paths. It should assert that the field list and value list strings are identical, so the INSERT statements built for the E-Fatura and general transfers don't drift.